Two small problems in the dialog code need fixing. Element-name matching while parsing the message markup uses the current culture's upper-casing, so tags like <b> or <br/> can fail to match on some system locales. Launching the AutoUpdater service also leaves its process handle open.

The markup reader upper-cases reader.Name so that <B>, <b>, <BR> and <br/> are treated alike, but ToUpper follows the current culture. Under a Turkish locale, for example, an "i" in a tag name would not become "I", and the switch over element names would miss. ToUpperInvariant is right for identifiers like these. I'm not switching to a case-insensitive string comparison, because the upper-cased name probably feeds a switch or other comparisons further down. This is a drop-in fix.

In the existing-LMO branch, Process.Start for OfficeLmoAutoUpdaterService.exe with "/i LmoInstaller" returns a Process whose handle is simply dropped. Putting it in a using block with an empty body releases the handle. It does not wait for or kill the service, and the configured delay that follows still controls timing. Process.Start can return null when no new process starts, and using handles null without trouble. A test should check that lowercase tags still match under a Turkish culture.